Running a command script can fail on lines that never touch the window, such as "wait", because the window is looked up before any command is read. Each command should resolve only what it needs. Non-toggle commands should run whatever state the no-data object is in.

Right now, for every non-empty line, the runner reads fb.NoData.transform.parent into a local window before it checks which command it has. Only the tick branch uses that value, as a fallback when the toggle is not under ListObj's "Container". If NoData is null, destroyed, or not yet set up at that moment, which is probably the case in some list states, the dereference throws. So a plain "wait" or any other command breaks even though it needs nothing from the window.

I'll drop the eager local and move the parent lookup into the right-hand side of the ?? in the tick branch. Then it is only evaluated when the container search returns null. Tick behaviour stays the same otherwise: the container is searched first, then the window. A test should run a script of only "wait" lines while NoData is unavailable and expect no exception. It should also check that tick still finds toggles both inside Container and, failing that, directly under the window.